The confirm dialog can only be opened through a signature whose delay is an optional trailing argument. Callers that bind to the method by its exact six-argument form, without a delay, should work again and get no delay, while new callers can still pass one.

Today showConfirmDialog takes seven parameters, and delay defaults to 0f. A default value only helps callers that the compiler resolves from source. Anything that looks the method up by its exact parameter list, or was built against the older six-parameter shape, probably no longer finds it, because the only real signature now has seven parameters. Keeping the default value would not fix that. So I am turning the six-argument form into a real overload that forwards 0f to a seven-argument overload. The seven-argument overload keeps the existing body, so modal handling, setting the text and the handler all behave as before. With no defaults left, a call with seven arguments picks the delay overload and a call with six picks the forwarding one, so the two cannot clash.

I also need to check the other call sites that pass a delay, since they should still compile against the explicit overload. For tests, I am making the level and button helpers in ActorTests internal so another test class can reuse them. A test should check that the six-argument call behaves exactly like a zero delay, with the buttons answering at once, and that a positive delay holds them back until that time has passed.